The settings page has several rough edges in how it handles input. The keyboard stays open after the user data is saved. The two numeric term fields (job offer check term and resume term) reject a value typed with a dot as the decimal separator, and when the input is not numeric they leave that text sitting in the field. The house number can be saved in mixed case. Saving should dismiss the keyboard. A dot in the term fields should be treated as a comma, and invalid input should snap back to the previous value. House numbers should be stored in upper case.

After saving, the save handler calls DB.DBLayer.SaveUserData and does nothing more, so focus stays in an entry and the soft keyboard remains visible. I'll dispatch TxtFirstName.Unfocus through the Dispatcher so it runs after the current UI work and dismisses the keyboard. Both unfocus handlers for EntryCheckJobOfferTerm and EntryResumeTerm read the raw text and hand it to Common.Functions.IsNumeric. I infer that check is culture-sensitive and expects a comma, so a dot fails. If the value is invalid, the handlers simply skip the update, and the field keeps showing garbage that looks as though it was accepted. I'll normalise by replacing "." with "," on the entry text itself, using a null-conditional because Text can be null. After that, I'll add an else branch that restores EntryOld whenever the value is still not numeric. The resume handler turns an empty value into "0" before the check, so an empty field does not hit the restore path. The else branch runs only when the value is non-numeric, not when it equals EntryOld, so unchanged values are left alone.

In the house number text-changed handler, I'll set the text to the upper-cased new value using InvariantCulture. Writing Text re-raises the event, but the second pass sees text that is already upper case, so the loop stops. Tests should pin down that "1.5" becomes "1,5", that "abc" reverts to the old value, and that "12a" becomes "12A".